When the discriminator type is Class, the stored value comes from hashing the class name, and that hash is not guaranteed to be the same from one run or runtime to the next. Stored rows could then stop matching their classes. The value must be stable across runs.

Right now getDiscriminatorValue returns entity.Name.GetHashCode().ToString() for DiscriminatorType.Class. String.GetHashCode is not promised to be stable across processes or runtime versions, and on some runtimes it is randomized per process. A discriminator written to the database in one run may then not match the value computed in the next run. The test does not catch this, because it builds its expected value with the same "Car".GetHashCode() call, so both sides change together. I'll hash entity.GUID instead. The doc comment will call that hash the same in every run, and it stays tied to the individual entity. Another option is to write my own string hash of the name, but that adds code to maintain. Reusing the GUID hash is probably also consistent with the Char path, which draws on the entity's GUID.

I'll rewrite the doc comment to say the Class value is the GUID hash and that Char's Random is seeded from that hash. The unit test should pin a literal value, "1300681442" for Car, so any future drift fails the test instead of following it. The explicit DiscriminatorValue cases for Van and Person keep their current expectations. One more risk: existing databases that already hold name-hash discriminators will see different values after this, and that still needs a look.